In the Navisworks comment view model, Submit stays clickable while a submit is already running, unlike Cancel. A double-click or repeated press can start the submit flow twice and may create duplicate viewpoints or comments. Submit should be unavailable during an in-progress submit.

At the moment `SubmitClick` is a `RelayCommand` with no can-execute predicate. `CancelClick` has one, `!IsLoading`, and the comment next to them says plainly that Submit has no such guard. `OnSubmitClick` sets `IsLoading = true` and then goes on to create the BIM viewpoint and the rest. Nothing stops a second invocation while the first is still working, so a fast double-click can run the whole flow twice.

I'll give `SubmitClick` the same `_ => !IsLoading` predicate that Cancel uses, so the bound button disables itself, and I'll fix the comment to match. A disabled button depends on the UI re-querying `CanExecute`. Whether that happens promptly after `IsLoading` changes probably depends on how this `RelayCommand` raises `CanExecuteChanged`, which I still need to check. Two clicks can also land before the re-query. So I'll add an early return on `IsLoading` at the top of `OnSubmitClick` as a second guard. A test should check that `SubmitClick.CanExecute` is false while loading, and that a second call during loading does not start another submit.